The size-breakdown report fails in two situations. If the order-type filter holds no valid numbers, the generated SQL is invalid and the query errors out. It should instead return no matching rows. Separately, the per-size columns can come back empty or wrong, and a size id that contains an apostrophe breaks the generated SQL. Users need the report to run and to show correct per-size quantities whatever sizes and filters are present.

The C# side parses the comma-separated order types, keeps only the entries that parse as integers, and joins them into `ordertype`. That string is spliced into the SQL text. If nothing survives the parse, the join yields an empty string, and the IN list probably ends up empty, which SQL Server rejects. I substitute the literal null when the list is empty. An IN list holding only null matches no row, so the query runs and returns nothing, which is the honest result for a filter with no valid values. I still need to check that every place that consumes `ordertype` uses it inside an IN list.

The dynamic pivot in the T-SQL builds three CASEs per row of #tempsize and compares `sizename` against `a.sizeid`. The pivot is keyed by size id, so that CASE should compare `b.sizeid`. Comparing against a name column probably never matches, or matches the wrong size. The size id is also pasted into quoted literals and quoted column aliases. I double any single quotes in a derived select over #tempsize, so both the CASE literal and the alias stay well-formed. A test should cover an empty or all-invalid order-type list, a size id that contains an apostrophe, and a check that each size column carries that size's demand, allocated and shortfall numbers.